Every tool window (Terminal, Pelvovex, AlgPorty, CasovyProgram and probably others) carries its own copy of the code that reads its size and position from PoziceOken.xml on opening and writes them back on closing. Several windows also repeat the same snippet for making grey caption boxes. The copies differ only in the section name, so a fix or change to how window positions are stored has to be made in every window by hand. The goal is one shared behaviour that all windows use, with identical results for the user.

Right now the Terminal constructor opens PoziceOken.xml with an XmlDocument. It selects the XSize, YSize, XPosition and YPosition nodes under the "Terminal" element, converts each node's last child value to an int, and sets ClientSize and Location. Dispose reverses this. It writes ClientSize.Width/Height and Location.X/Y into the same nodes' LastChild.InnerText and saves the file. The other windows have the same block word for word, apart from the section string. That is the only reason this file imports System.Xml.

I'll move the load logic into a static helper, metody.nactipozici(Form, string section), and the save logic into metody.ulozpozici(Form, string section). Each window then makes one call with its section name. I'm choosing a static helper over a base form class because these windows already subclass Form directly, with their own Dispose and InitializeComponent. Changing the inheritance chain is more invasive than a call. Dispose has to keep the current order: set the ZavreniOknaTerminal flag first, then save the position, then dispose, so nothing here changes apart from where the XML code lives. The current code assumes the file and nodes exist and throws if they don't. I'll keep that behaviour as it is, not quietly change it, and I'll check the other callers agree before touching it.

The same pass collects the repeated grey TextBox caption into metody.popisek(Control, text, x, y, width). That lets CasovyProgram drop its private Popisek, and Pelvovex and AlgPorty drop their inline copies. Terminal then no longer needs `using System.Xml`. A test should open and close a window, confirm the four values round-trip through PoziceOken.xml under the right section, and confirm other sections are left as they are.